The launch creator editor has three small display and sync bugs. If I edit a text field, such as the website, and then type it back to exactly what it showed before, the edit is dropped and the model keeps the intermediate value. Reordering screenshots by drag and drop updates the data, but the grid keeps showing the old order. The summary's voice row says "Off" when a voice is picked that isn't in the built-in voiceover list. All three mislead users about what will be produced. Typed text should always reach the model, the grid should show the new order, and the summary should say a voice is in use.

The text field helpers remember the last text written by code in `pushed` and return early from TextChanged when `box.Text == pushed`, so a code refresh is not echoed back to the model. The check is too broad. If the user types away from the pushed value and then back to it, the model already holds the intermediate text, and the final change is swallowed. Code writes only happen while the box is unfocused, so I add `box.FocusState == FocusState.Unfocused` to the early return. Any change made while the user has focus then counts, even if it happens to match `pushed`. I apply this in both places, the generic text binding and the website box. The inner comparisons against the model stay as they are, so redundant `set` calls are still avoided.

In the screenshot tile's drop handler, the list is reordered in place and then `Model.Touch()` runs. The page refresh decides whether to rebuild based on a key that holds only the count. A reorder keeps the count, so nothing redraws. I could fold the order into the key, but that touches the keying logic that other refreshes probably share. Calling `ShowPage(animate: false)` right after the insert is local and clearly tied to the reorder. Animation is off because the tiles haven't moved pages.

For the summary, `rows[4]` falls through to "Off" whenever `Voiceover.Find` returns null, including when `br.Voice` is set to an id the catalog doesn't know. I keep "Your recording" and catalog names first, and only then choose between "AI voice" when `br.Voice` is non-null and "Off" when it is null.

Tests should cover three things. Typing away from a field's value and back updates the model to the final text. Dragging A onto C in [A,B,C] renders [B,C,A]. An unknown voice id shows "AI voice" rather than "Off".